Two problems in the POS main window. The "print old order" and "return old order" windows open without the POS settings, so they cannot use the configured printers and paper sizes. Kitchen invoices also print on the customer invoice paper size, not the kitchen one. Both print paths should use the settings configured for that purpose.

Both handlers, the one for printing an old order and ReturnOldOrder_PreviewMouseLeftButtonUp, build a PrintOrReturnOldOrderWindow with a null argument. That window takes a settings object, so anything it prints or configures has no printer names, print options or paper sizes to work from. The main window already holds _posSettings, so the fix is to pass that in both places rather than have the window load settings again on its own. The constructor probably needs to store the settings and actually use them when printing. I still need to check it, and check that it no longer breaks or special-cases a null argument.

In the kitchen-invoice branch, PrintReceipt gets _posSettings.KitchenInvPrintOpt and NameOfKitchenInvPrinter, but the paper size comes from CustomerInvPaperSize. That looks like a copy-paste slip, and it should be KitchenInvPaperSize. A test should check that a kitchen print uses the kitchen paper size when the two sizes differ. It should also check that both old-order windows receive the non-null settings.